The UI tests for the tracker windows and the document windows each build their own add-in host. Each one logs in, loads the trackers tree, finds a project node, double-clicks a tree node to open a window, and then closes everything down. The document tests keep that logic in a private helper class. The tracker tests repeat the same steps inline, and their teardown does not wait for folder windows that are still loading in the background. I want one host setup that both test classes use, so that opening and tearing down windows behaves the same way everywhere and new UI tests don't copy it again.

At the moment the document UI tests define a nested Host class. Its constructor creates the Ide from the Connect assembly, shows the trackers, loads them, and finds the "trackerView" tree. Documents() takes the second child of the "Demo Project" node and expands it. OpenFolder sets the selected node, raises OnDoubleClick, and casts the last tool window's object to DocFolderControl. Dispose first waits until every undisposed DocFolderControl has its refreshButton enabled, then settles and disposes the windows and the Ide. The tracker tests do almost the same work inline in OpenTracker, using Nodes[0] in place of Nodes[1] and TrackerControl in place of DocFolderControl, and their own Dispose only settles and disposes.

The duplication comes from Host being private to one test class and only knowing about document folders. The two pieces that differ are the section index, where 0 is Trackers and 1 is Documents, and the type of control the double-click opens. I plan to move Host out to the namespace level, in the same file that holds UiDriver. There, Expand(project, section) returns the expanded node and Open<T>(node) returns the last tool window's object cast to T. This is simpler than writing separate per-type helpers such as OpenTracker and OpenFolder: a type parameter and an index cover both current users, and will probably cover later ones like bug views. Keeping it as a plain class is better than making it a base class for the tests, because the tests already take ServerFixture through the constructor, and a using block or a field reads clearly in both places.

Because Host will no longer sit inside a class that imports UiDriver statically, it has to call UiDriver.Find, Raise, Until, Item and Settle with the class name, and its file needs using VisualStudioHost for Ide and ToolWindow. In the document test file, the VisualStudioHost import is probably no longer needed once the nested class is gone. Its tests change from Documents() and OpenFolder(node) to Expand("Demo Project", 1) and Open<DocFolderControl>(node).

In the tracker tests, the ide field becomes a Host field that OpenTracker creates. Dispose then just calls host.Dispose(). One edge case is that host is null if a test never calls OpenTracker, which would make Dispose throw. I need to check that every tracker test opens a tracker first. The places that read ide.ToolWindows.Last() move to host.Ide. The bug-view lookup followed by waiting for the toolStrip appears twice, so I'll pull it into an ItemWindow() helper. The System.Reflection and VisualStudioHost imports in that file probably go away, though I should confirm nothing else there uses them.

The tracker tests also gain the wait on folder windows in the shared Dispose. That wait does no harm there: OfType<DocFolderControl>() finds nothing when no folder is open, so All returns true straight away. The order of teardown stays the same as before, which is Settle, then each window, then the Ide.

For verification, the existing tests are the check. The document tests should still add, rename, open and delete a folder, upload into "Uploads", and work with "Tagged". The tracker tests should still open "Bugs" in "Demo Project", file a new bug, and open rows. If Expand picked the wrong index, the node lookup by name would fail loudly through Single, and a wrong type argument to Open<T> would fail at the cast. No new assertions are needed, and I should run both classes together so the shared teardown gets exercised.